Several local variables are named `temp`, which hides what they hold. In the progress animation coroutine it is the value the bar animates toward. In the spawn manager it is the config looked up for a prefab. Give them descriptive names so readers don't have to trace each use, with behaviour unchanged.

In the progress coroutine, `temp` takes the current `progress` before the raw field is cleared. The loop then lerps `Progress` from 0 toward it over `progressDuration` and snaps to it once `progressTimer` exceeds the duration. So it is really the animation's target, and `targetProgress` says that. The comment's worked example (0.6 over duration 1 gives 0.3 at 0.5s) names the variable too, so I update it to match. In the spawn manager's two methods, `temp` is the `out` result of `configContainer.TryGetValue` and is then added to or removed from `validPrefabContainer`, so `spawnConfig` fits there.

This is purely a rename of locals. Control flow, the lerp bounds, the break condition and the early returns all stay as they are. Because the names are local, no other code should depend on them. The compiler is the main check. Existing behaviour, such as the ramp reaching the saved value and the container add and remove, should be unaffected, and a new test isn't really warranted beyond confirming the build.